The project-files dialog's code has leftover clutter. The OK button's handler still has a default name that says nothing about it. A stray button field appears to be unused. Each browse handler sets its file filter with an odd doubled assignment. Tidy this so the dialog reads clearly, with no change in behaviour.

Today the designer wires butOK.Click to a handler named button3_Click, a default name that no longer matches the control. That handler copies tbTopImage and tbBottomImage, among others, back into Project.ProjectFile. I want to rename it to butOK_Click in both places at once: the method in the code file and the event hookup in InitializeComponent. If only one side changes, the build breaks.

The designer also declares a butLoadImageFile field. The browse work is done by butLoadTopImageFile, butLoadAltImageFile and the bottom-image buttons, so this field is probably a leftover. Before deleting the declaration, I need to confirm nothing in InitializeComponent or the code file still refers to it.

The four browse handlers each contain "dlg.Filter = dlg.Filter = ...". This assigns the same string twice, so collapsing it to a single assignment keeps the BMP and JPG filters exactly as they are. I'm not adding any new behaviour. The check is simply that the solution compiles, the OK button still saves the text fields, and each browse dialog still offers the same filters.